The hub walkthrough tests only go forward. They build a floor, hit the not-enough-coins box, open the floor's edit and play the gacha, and they try a purchase the player cannot afford. They never close anything. Every OK, close and back button in the hub is untested: the built-floor pop-up, the not-enough-coins box, the item panel, the gacha machine's close and prize-ball collect, the edit's back button, and the shop's purchase and don't-save confirm. A broken close could leave the player stuck behind a pop-up with no failing test. The tests should walk each of these ways out and check that the hub is usable afterwards.

Today the floor test taps the first floor's build and checks the coins and label. It opens the gift box and tries the second floor, then opens the built floor's edit and plays the gacha with a fixed `EngineLoop.Run(8f)` before checking the unlocked items. The shop test ends once the not-enough window shows its "You need 50 more coins" text. Neither test closes what it opened, so the close methods (`BuildingUnlocked_Close`, `NotEnoughCoins_Close`, `ItemEdit_Close`, `GachaOut`, `PurchasePart_Close`, `ConfirmSelect_Close`) are never reached through the screen.

The built scene first has to carry these buttons where a tap can land. I am giving the scene builder a pass that wires each pop-up's OK or close to its method. It also places the confirm and purchase pop-ups so they grow by their scale tween from zero. The test then taps each pop-up by the method name, the same way it already taps `ClickPlayGacha`. I chose that over calling the close methods directly, because a direct call would not show that the button is reachable once a pop-up covers the screen.

In the floor test, each close slots in right after the step that opens its pop-up. The built-floor pop-up is closed right after the build, and the not-enough box right after it appears. During the edit, I tap the floor's first item to open the item panel and close it again. I also call the gacha once, close it with `GachaOut`, then call it again and play it. That way the close path and the play path both run, and the price label check still happens on a fresh call. After the play, I collect the prize ball and press the edit's back button. Finally, `HubScene.OpenMissions` checks that the daily mission pop-up reaches full scale, which shows the hub takes taps again and no pop-up is left holding input.

Timing is the edge case that matters. The prize ball can only be tapped once the gacha has finished, and a fixed eight seconds is a guess. I am replacing it with a `RunUntil` on `gacha.tap_Label` being active and `Hub_SceneManager.isAnimating` being false, with a 20-second ceiling. The collect, the back button and the shop's leaving likewise wait on the animation flag rather than on a fixed time. After the prize-ball tap I take a single `Step` first, so the flag has a frame to rise before I wait for it to fall; otherwise the wait could pass at once.

For the shop, the not-enough window's close should shrink the purchase pop-up back to `Vector3.zero`. The shop's close button calls `ConfirmSelect_Open`, which closes at once when nothing changed. Here the eye was changed earlier in the test, so the confirm pop-up should grow to `Vector3.one`. Tapping don't-save should hide the shop and move the mathling off `shop.mathling_Pivot`. The saved profile should keep "H_2" first and not contain "E_2".

The tests should pin down the active flags or scales before and after every close, the outfit left unchanged when not saving, and the mission pop-up's full scale at the end. Both tests keep their final `EngineLoop.ExceptionCount` of zero, so a close that throws partway still fails.